When CreateZipCSRList is given a list of common names and one of them has no matching certificate, the method returns false. The zip it was writing is left open and unfinished. The file cannot be read as an archive, and it probably stays locked by the process, so the caller can neither inspect nor replace it. When the method stops early, it should still close the archive properly. The result should be a valid zip that holds the requests already written for the names before the failing one, and the method should still return false.

Today CreateZipCSRList deletes any existing file at strZipFilePath and opens a new ZipArchive in Create mode. It then loops over sCertCommonNamesList. For each name it calls CreateCSRFromExistingCertificate, and on success it writes an entry named after the name with ".csr" appended, containing m_CertSignReq between the BEGIN and END CERTIFICATE REQUEST lines. The archive is disposed only by an explicit pZipArch.Dispose() after the loop. When CreateCSRFromExistingCertificate fails, the method does return bRet from inside the loop, and that call is skipped. The same happens if anything in the loop throws.

An undisposed archive in Create mode never gets its central directory written, so the file on disk is not a readable zip. The underlying stream also stays open until finalization, which probably keeps the file locked. Since m_CertSignReq holds only the latest request, the zip is the only place the earlier requests survive. Losing it throws away work that did succeed.

The simplest fix is to put the archive in a using block around the loop and drop the manual Dispose. Every exit then closes it: the early return, a normal finish, and an exception. I could instead add a Dispose call before the early return, but that still misses exceptions and has to be repeated at every future exit point. The entry streams already use using, so this makes the archive consistent with them. The return value stays as it is: the early path still returns bRet while it is false, and bRet = true and m_enError = NoError are still set only after the whole list succeeds. This keeps the partial archive clearly separate from a successful run. Whatever error state CreateCSRFromExistingCertificate leaves is untouched.

The test should first run the method with two valid names, then reopen the same path with a list whose second name does not exist. The call must return false. ZipFile.OpenRead must succeed on the result, and its entries must be exactly the first name's ".csr". That shows the file was replaced, closed cleanly, and holds only the requests made before the failure.